Several classes expose their static-initialization hook under short names that carry no meaning, such as `rgu`, `avh`, `axo`, `jvl` and `nnc`. Readers cannot tell what each call is for, and every call site repeats the puzzle. These hooks should share one descriptive name across the codebase. Callers such as the signing-time validator should use that name, and behaviour should stay exactly the same.

Right now the signing-time validator calls `ValidationResult.rgu()` just before it builds each of its three `ValidationResult` return values: the warning case, the in-range valid case and the case where properties are absent. Nothing at the call site says what `rgu` does. The two runtime classes I'm renaming show these hooks as empty static methods. Since I'm only renaming, each hook's body, whether empty or not, stays as it is. I could drop the calls entirely, but that would change when class initialization is triggered, so I'd rather keep them.

I'm giving every such hook, in `ValidationResult`, `BaseASNWrapper`, `Saver` and the runtime classes, the same name, `InitializeStatics`. I'm not picking a different name per class, because one name makes the purpose obvious everywhere. The other validators and the static constructors that call these hooks have to change at the same time. A full build is the main check, because any caller I miss will fail to compile. The existing validator tests should still return the same result types and messages.